The client code refers to the same shared client state under several different names. The touch-versus-keyboard flag goes by one name in the selection panel and another in the message window. Text line height likewise has two names depending on the file. Some helpers, such as the one that clears a held key, are also named inconsistently. This makes it hard to tell whether two names mean the same value, and easy to pick the wrong one. I want every panel and bubble to read these values through one agreed set of names, with no change to layout or input behaviour.

Today the selection panel branches on `GameClient.IsTouchDevice` in many places. Those branches add bottom padding for the OK button, narrow the clip rect in Render2 when a scroller exists, and cap the panel one ButtonHeight lower on touch. They also move focus ornaments only when not on touch and place the close button in the corner. The message window makes the same kind of decision through `GameClient.IsTouchScreen`. Note lines in the panel are spaced by `GameClient.FontLineHeight`, while the message window and every speech bubble variant use `GameClient.LineHeight`. Two names for what looks like one concept is the problem. A reader cannot tell whether they can ever differ, and new code is as likely to use one as the other.

I plan to route everything through one name per concept. The touch flag becomes `GameClient.IsTouchMode`. Per-line text spacing becomes `GameClient.LineScale`. The key-consuming helper called after the Tab-like key 8 and key 2 are handled becomes `GameClient.ClearKeyDown`. The other files take the same approach with their own call sites. Dialog closing becomes `ClearDialogs`, the confirm helper becomes `ShowDialog`, and the main screen reference becomes `MainGameScreen`. I would rather rename the call sites than add aliases that forward between old and new names. Aliases would keep the ambiguity alive and let the old spellings creep back.

In this file the change is purely a substitution. Every condition keeps its polarity, so `!IsTouchDevice` becomes `!IsTouchMode` and each touch branch stays a touch branch. The height arithmetic stays as it is: the row pitch times item count, plus 6, ButtonHeight, bottomPadding and headerHeight. Only the line-height term's name changes. I'll also update the comment in the height calculation that mentions the old line-height name, so it doesn't point at something that no longer exists.

The risky part is key consumption. The comment says clearing key 8 stops focus from stepping again on the next frame. Whatever `ClearKeyDown` does, it must reset the same `KeyDownBuffer` entry the old helper reset. Otherwise focus would skip a field per extra frame held. I still need to confirm that in GameClient rather than assume it. Likewise, if the old touch names were ever set separately, say one from hardware and one from a user setting, merging them changes behaviour. I need to check where each was assigned before deleting them.

Elsewhere, the message window's heading band swaps `BarHeight` for `ButtonHeight`. That may be a real value change if the two differed, so it deserves a look. In ActionMenuPanel3, a line that set focus on `ActiveTabScreen` now targets `SecondaryTabs`, which was just created. That is probably intended, but it is a behavioural edit, not only a rename. All remaining references to the old GameClient members across other files have to be updated in the same pass, or the build breaks.

A test should open the selection panel in both touch and keyboard modes. It should check that Value2, Value4 and the OK and close button positions match the earlier values, both for a short panel and for one tall enough to need the scroller. It should include a note so the line-spacing term is exercised. Holding key 8 across several frames must advance focus exactly once. Pressing key 2 must likewise be consumed after a single step.